The ChecklistOrigin and FlightPhase enums sit in the file that holds the phase-name translation helper, so they are hard to find. Each type should be easy to locate on its own, and the FlightPhase values and their names must stay the same for every caller.

Right now this file declares three things. ChecklistOrigin has the values FromFile and Generated. FlightPhase has ten phases plus Unknown. FlightPhaseNames provides the extension method that turns a phase into a name in the user's language. The header comment says all of this lives together, so someone looking for FlightPhase has to know it is in a file about names. I want each enum in its own file and leave only FlightPhaseNames here, with the header comment updated to say where the enums went. The namespace stays FlightHelper.Core.Model and the member order stays the same, so callers and any stored numeric values are unaffected.

While checking callers, I see that Ansichtenverwaltung.FuerPhase compares against FlightPhase.None. That member does not exist, so it should be FlightPhase.Unknown. That constructor's parameters are also checked for null, so I am annotating them as nullable. Other uses of FlightPhase probably deserve a quick look for the same mistake. A test should confirm that FuerPhase(FlightPhase.Unknown) returns null and that every phase still gets a translated name.